After the machine resumes or the network changes, the client's idea of when the internet last worked, and of how long it has stayed up, can drift from what the probes actually report. Every connectivity probe should update this state the same way, counted once, so kill-switch and reconnect decisions use accurate numbers.

Today the network check timer handler keeps its own bookkeeping. When a check finds no internet it zeroes `_networkStableCount`. When a check succeeds it stamps `_lastGoodInternetTime` and increments `_networkStableCount`, and only after that does it put `networkCheckTimer.Interval` back to `NetworkCheckIntervalMs`. Any other place that probes connectivity probably leaves both values alone. If the probe itself starts updating them, this handler would count each success twice. I want the update done in one place, probably wherever `online` is computed, so that every probe path records it exactly once. That means this handler stops touching the two fields and only decides what to do from `online` and `wasOnline`.

The interval reset runs only on the success path, so the shortened interval set by `HandlePowerResume` lasts until a check finds the internet again, not just until the first check. The class comment should say that. A test should check that one successful probe increments the stable count by exactly one and refreshes the timestamp, and that a failed probe resets the count to zero, including when `wasOnline` is false and the handler returns early.